When a monitor item is stopped and started again, its parameter combo shows every value twice. The selection also jumps back to the first entry instead of keeping the one the user picked. Separately, after a failed connection such as a wrong password, a retry that does connect still shows the error message in place of the chart. Choosing a value from the combo should also reliably update the item's current parameter. Restarts and retries need to behave cleanly.

The method that fills cbParameter takes the item's GetParametersData and appends each value to the existing Items. It never clears them, so a second Start doubles the list. It then forces SelectedIndex to 0, which drops the user's choice. I clear the items first. Then I select the index of itemToRun.CurrentParameterValue, falling back to 0 through Math.Max when IndexOf returns -1. An empty list still leaves no selection. The value is copied into monItem on Click, which can fire before the selection actually changes. I move the handler to SelectedIndexChanged and rewire it in the designer file. Setting SelectedIndex during the refill may now fire that handler too, which probably just writes the same value back.

For the connection case, Start shows ShowError and returns when Connect fails. On a later success nothing restores the visualizer. So when the connection works and panelMain does not contain baseVisualizer, I call CleanError. Connect also has to set provider back to null on failure; otherwise the failed attempt would probably stick and the next call would not try again. Tests should cover two things. After a stop/start, the items are distinct and "monitor" is still selected. After fixing the connection string, Start connects and the visualizer is back in the item panel.